Random reward indicators reused from the pool sometimes never report that they finished revealing, so the UI does not react when their reveal ends. Only freshly instantiated indicators are hooked up. Every random reward indicator, pooled or new, should notify the owning UI exactly once when it finishes revealing.

When the specialized random indicator prefab is in use, the code looks in _RandomRewardIndicators for one that is not enabled and reuses it. Only when that search comes back empty does it instantiate a new ScrapyardScoutMissionRandomRewardIndicator, and only then does it subscribe OnRandomRewardFinishedRevealing to _OnFinishedRevealing. That works if every pooled entry was created through this path. But entries can probably also come from serialized data, for example placed in the scene or prefab, and those never get the callback. So their reveals finish silently.

I'll subscribe the handler on the pooled indicator too, guarded by a null check because the search may find nothing. Just adding the handler again would stack duplicates on indicators that were created here and reused. So I remove it first and then add it. Removing a handler that is not attached does nothing, so this works for both kinds. The comment on the new-instance branch should also stop saying the callback is attached only there. A test should reuse an indicator several times, including a serialized one, and check that the handler fires exactly once per reveal.